The GUI tests that drive the real mouse through xdotool wait for the game to notice each button press, release or pointer move with their own copy-pasted polling loops of up to 100 frames. Each copy is verbose, is bounded by a frame count instead of time, and just carries on quietly if the state never arrives. The test driver already knows how to wait properly for the pointer's new state. The tests should use that shared wait so the mouse-dependent tests are shorter, consistent, and less flaky.

Right now, after XDoTool mousedown or mouseup and after each Mouse.SetPosition in the drag loop, the tests run a loop that checks Mouse.GetState() and calls driver.Frames(1) up to 100 times until the right or left button reaches the expected ButtonState or the position matches. The condition is tested before any frame runs, so if the state already matches, no frame runs at all. If the state never arrives, the loop simply stops after 100 frames and the test goes on. The drag loop also builds the target point twice, once for SetPosition and once for the comparison.

The driver already has a private FramesUntil(Func<bool>) that is timed with a Stopwatch. I'll make it public and give it a doc comment: it runs at least one frame and waits at most 5 s for the game to see the pointer's new state. Then I'll replace every polling loop with a one-line call and a lambda. This covers the right-drag and plain right-click parts of this test and the left-button press in the light-panel test. A time limit is a better fit than a frame count, because xdotool events arrive in wall-clock time, not per frame. Running at least one frame is probably harmless here, since the tests already follow some of these waits with extra Frames calls. I still need to check what FramesUntil does when time runs out, so I know whether a missed event now fails the test or only stops waiting.

In the drag loop I'll compute the Point `to` once, as `at` plus the step offset, and use it for both SetPosition and the condition. The offsets stay at step*5 and step*3. The assertions stay the same: after a right-drag no map is open and nothing is selected, and a plain right click opens "Cowpat Farm".